Restoring a saved boot configuration goes ahead even when the safety backup of the current configuration fails. The user then has no copy to fall back on. A restore should only run once that backup has succeeded. Otherwise it should stop and clearly report why.

Right now the restore handler awaits `_bootService.BackupAsync(BootLog)` and drops its result. It then calls `RestoreAsync` with the chosen file no matter what happened. The backup is meant as the safety net, so a failed backup leaves the user with an overwritten config and nothing to go back to. `BackupAsync` probably returns a tuple of success, something else (perhaps a path), and an error string. I only need the first and last parts. If the backup fails, I log a line through `BootLog` saying the restore was cancelled, with the error text. I also show a warning `MessageBox` with the same error and return before `RestoreAsync` is ever called.

I'd rather abort outright than ask "continue anyway?". The comment already calls the backup of the current config a safety step. The success path stays the same: back up, then restore and log the result. I should check that `BackupAsync` really returns that tuple shape and that its error string is never empty. A test should check that a failing backup means `RestoreAsync` is never called and that the cancellation is logged.